On the RegularExpression sheet (index 16), the check made when editing B3 ends does not use the pattern typed into B2, though the sheet's description says it should. Typing a new pattern in B2 should change how B3's entry is then judged.

The form's handler for the demo grid does nothing when editing starts. That means B3's RegularExpressionCellType keeps whatever RegularExpression it was set up with. Editing B2 only changes that cell's text. Nothing copies the text across to B3's cell type, so the check made when the B3 edit ends ignores it. The clean point to sync the two is the moment B3 enters edit mode. I plan to handle fpSpread1.EditModeOn, check that the active sheet index is 16 and the active cell is row 2, column 1, and then set the cell type's RegularExpression to sheet.Cells(1, 1).Text.

Doing it at edit start, not on every B2 change, means any way of changing B2 is picked up. An empty B2 is one edge case. Another is a pattern that will not parse, which the cell type may reject. The CType cast assumes B3 still carries a RegularExpressionCellType, which the sheet's Init method probably sets. A test should type a pattern into B2, then edit B3, and assert that the pattern B3 checks against is the one from B2.